In the daily task panel, the loop that builds one entry per task stores each spawned task object in a variable called `PerGoods`. That name suggests a goods item and misleads anyone reading the code. The variable should have a name that says it holds a task entry, with behaviour unchanged.

In `DayTaskPanel`, the loop over `MainLoad.DayTask_now` instantiates `PerTaskA` once per task. It names each copy by its index `T` and parents it under the AllTask scroll view's Content. It sets unit scale and stacks the copies at `-75 - 148*T`. The local holding each instance is `PerGoods`, which looks like a copy-paste from the goods panels and hides what the object is. I'm renaming it to `tempTask`, which fits this single-iteration scope. Other panels in this pass get similarly descriptive names for their throwaway locals.

This is a pure rename. The variable is declared and used only inside the loop body, so nothing outside the method refers to it. The name, parent, scale and position assignments stay the same. There is no logic to test beyond confirming that the panel still lists one entry per task at the same positions.